The trade scene is only built ad hoc inside one helper test, so it cannot be loaded by name from the program or reused elsewhere. There should be a "Trade" scene that anyone can load, with a network manager, a player prefab and on-screen price and reward text. Running the program with the argument "Trade" should be able to host and trigger a trade. The sample scene also has gaps. Its background music does not start on load, and the settings menu offers no way to switch hand side or frame rate. These should be fixed so the game is usable and testable end to end.

Right now the registration method only registers "Loading" and "SampleScene". The helper test builds its own Trade scene in a lambda, keeps the manager and price text in locals, and wires the Trade prefab's priceTXT and rewardTXT to text objects the test creates. Nothing outside that test can get at the scene. I'll add a TradeScene builder registered as "Trade". It creates a canvas, a TradeNetworkManager, Price and Reward texts under the canvas, and the TradePlayer prefab with prc 100 and rwrd 3. The texts go on the manager itself, as priceTXT and rewardTXT, and the prefab's Trade component points at the same two objects. That way a caller that only finds the manager, such as the program's RunTrade or the test going through Play.Find, can still read the price and reward.

In the sample scene, audio[0] is set to loop but nothing starts it, so I call Play() on it right after setup. The start test should then assert that it is playing. For settings, I'm adding two CycleInt controls named "HandSide" and "FrameRate", on prefs "handSide" and "fps", each with max 1. They sit next to the input-name cycler and before the sensitivity slider.

I probably also need to check that the player setup reads these prefs. The start test expects the pick's parent localScale.x to be -1 and targetFrameRate to be 999 by default. After cycling both controls and rebuilding the sample, it expects 1 and 60. The test should also confirm that ZeroPrefabs still resets the prefs afterwards.